When the tool reports or requests a powered-down machine through the "Off"/"PowerOff" names, it uses the wrong power-state table entry. A system that has been shut down is in S5 (soft off). These names should resolve to that state so status checks and power commands agree with what the hardware reports.

The AmtPowerStates enum indexes into a 17-entry system power state table, and several friendly names are aliases for table entries. PowerOn maps to system_On and SleepingDeep to system_SoftOff, but Off and PowerOff currently map to system_Off. That is a separate table entry; the state comment lists S5 and several "OFF" slots as distinct positions. Because a shut-down machine actually reports S5, comparing its state against Off probably never matches, and sending PowerOff probably asks for the wrong target. Pointing both aliases at system_SoftOff fixes this at the source. I prefer that to patching each caller or adding special comparisons. I also extend the doc comment to say a powered-down system is in S5.

One consequence is that Off, PowerOff and SleepingDeep now share a value. Any switch over AmtPowerStates that has separate case labels for them will no longer compile, so those switches need a check. Code that prints a state by its enum name may also show a different alias than before. A test should confirm that Off and PowerOff both equal system_SoftOff. It should also confirm that a reported S5 state is recognised as off.